This file no longer compiles. Its import of LayerCompositionUtil treats it as a namespace, but LayerCompositionUtil is a type. Its nested IRasterLayer interface, which ActiveRasterLayer implements, has to be brought in the way you bring in a type's members. Once that import is right, the plain name Material is probably no longer clear to the compiler. ActiveRasterLayer needs to build again with unchanged behaviour: it still loads its own copy of the BlitMaterial resource, gives the blitter a separate copy, and releases both on dispose.

ActiveRasterLayer opens with a plain using directive for CyveZo.Common.Algorithm.LayerCompositionUtil. The class implements CyveZo.Common.Algorithm.LayerCompositionUtil.IRasterLayer, a nested type, so LayerCompositionUtil is a class and not a namespace. A namespace-style using cannot name a class, so the file fails to build. The same pattern turns up in the neighbouring files: `using Context;`, the HairUtil import, and the SpecificTypes.Model import all need to become `using static` imports of the types they really refer to. This is a project-wide fix, and I am doing the raster layer's share of it.

Switching to `using static CyveZo.Common.Algorithm.LayerCompositionUtil` brings the nested types into scope. I keep the fully qualified name on the second IRasterLayer in the class declaration so it stays distinct from the IRasterLayer the enclosing namespace supplies. The bare `Material` then becomes a risk. Other files in this change alias `Material` to CyveZo.Common.AssetTypes.Material, so the name clearly has more than one meaning in this codebase. Probably one of the imports here now exposes a second Material too, though I still need to check which one.

I could add an alias, as the editing files do. But every use in this file means the Unity material, and there are only a handful of them: the _blitMaterial field type, the Resources.Load and Instantiate call, the `new Material` copy handed to DrawTextureBlitter, and the DisposeData field and constructor parameter. So I write UnityEngine.Material at each of those places. That reads unambiguously, and a later import cannot silently change its meaning.

Nothing here should change at runtime. The resource path "CyveZo/Draw/BlitMaterial", the InvalidOperationException message, and the way the blitter gets its own instance made from _blitMaterial.Body all stay as they are. I still need to build the rest of the assembly, because further files with the same kind of import are part of this cleanup. A useful test is simply that the project compiles. Beyond that, a constructed ActiveRasterLayer should hold a material distinct from the one passed to the blitter, and disposing the layer should destroy both without touching the shared loaded resource.